The cinematic projection timeline hard-codes its per-channel ramp windows as long float literals such as 0.26749998f. Nobody can tell which phase boundary each number belongs to, and retuning a boundary means redoing the arithmetic by hand. The windows should be written in terms of the timeline's phase boundaries, so they stay correct when a boundary moves.

Right now each ramp after the charge ramp divides an offset from value by a hand-computed span. The comment puts the rings at 0.0825 s to 0.35 s and the center avatar at 0.35 s to 0.55 s. The literals are what those boundaries produce after float subtraction: 0.0825 plus 0.26749998 lands on 0.35. The side ramp starts at 0.22749999 and lasts 0.2225, so it ends near 0.45. The last channel starts 0.001 s after the rings end and stops at the center's end. Only the charge ramp already uses a named boundary, ChargeEnd.

I plan to write every start and span from the ring, side and center end boundaries. I'll define RingEnd, SideEnd and CenterEnd next to ChargeEnd if they don't already exist. The 0.0825 ring start, the 0.2225 side width and the 0.001 offset stay as literals, because they are offsets rather than phase ends. The results should match the old values to within float rounding, since constant folding may differ in the last bit. A test should sample each channel just before, at, and just after its window edges, and at the midpoints. It should assert the same outputs as the current timeline within a small tolerance.